The licensing UI code mixes fully qualified names such as System.Windows.Media.Brushes, System.Windows.Media.Color and System.Collections.Generic.IEnumerable with short names such as Brush and Thickness used in the same statements. This makes the window-building code noisy and inconsistent. I want the qualifiers dropped so the code reads uniformly, with no change to how any window looks or behaves.

The window-building code already uses WPF types unqualified. The close button casts to Brush, and HorizontalAlignment, Thickness and FontWeights all appear without a namespace. Yet right beside them, the close button's white foreground, the drop shadow's Color.FromRgb(0x07, 0x1F, 0x4A), the brand name's white foreground and the return type of Descendants spell out the full namespace. There is no functional reason for this. The same pattern turns up in the companion drawing code, where Geometry.Parse is fully qualified while Brushes.White and Color.FromArgb a line above are not. So I am shortening those names to match the rest of each file. I am not introducing aliases, because the surrounding code settles on plain short names.

The main risk is ambiguity at compile time rather than at runtime. Brush is already unqualified, so System.Windows.Media is probably imported. Still, if System.Drawing or a WinForms namespace is also imported, Brushes and Color would become ambiguous, so the usings need a look. IEnumerable<DependencyObject> needs System.Collections.Generic in scope, and I need to confirm or add that import. No behaviour changes: the header-or-muted condition on the close button's Foreground stays as it is. A clean build is the real check. A quick visual pass confirming the white close button over the header, the shadow colour and the white brand text would catch any mistaken type resolution.